A plain click, or any drag whose line has zero length, leaves the rubber band stuck on screen after release, and a later drag can start from a stale plate or area. Releasing should always end the rubber band, and a zero-length line should still produce no plot.

On release, the handler only enters the rubber-band block when `mRubberBanding.DraggingLine` is set and `CurrentDraggingLine.Length > 0`. A zero-length line skips the whole block, so the band is never finished. It stays active and is probably still drawn. I want the block to run whenever `DraggingLine` is set, so release always ends the band. The "no plot for zero length" rule then has to hold inside the block. I still need to check whether the code that follows already tests the length or needs an explicit guard added before plotting.

On move, the start plate or area is captured only while both `mStartDragArea` and `mStartDragPlate` are null. If those fields are not cleared between drags, which is probably the case after the early-exit path, a new drag keeps the old reference. I will drop the null guards so any move with `mStartDragPoint` set and a shape hit assigns them. That now means a later move can overwrite them with a different shape. The "captured once per drag" comment above it no longer holds, so that behaviour and the comment both need a look. A test should check two things. A click with no movement ends the rubber band and produces no plot. A second drag starting on a different shape uses that shape, not the previous one.